The language-change confirmation dialog sets its default choice with the bare number 1 and reads the answer as bare 0 and 1. Which answer means yes and which means no is easy to misread or get wrong. The default and the cases should read as named yes/no results, in line with the other confirmation dialogs.

Right now CreateChoiceDialog gets the button labels MID_SYSTEM_YES and MID_SYSTEM_NO plus the literal 1 as the default. The subscriber switches on result: case 0 stores the language, triggers the save, fades out the music, loads Title and closes the dialog. Case 1 closes the dialog and moves focus back to the current language. These numbers only make sense if you know the order of the label array, so anyone reading the code has to work out that 1 means NO. The reset confirmation and the title exit dialog do the same thing, and all three are being moved to DialogResult.YES and DialogResult.NO. That means this file takes the same form rather than getting a local constant.

Behaviour should not change. NO stays the default, YES runs the save-and-return path, and NO runs the cancel path. This depends on DialogResult.YES and NO matching the positions of the labels in the array, so I still need to check how that enum is defined and whether CreateChoiceDialog already accepts it as the default parameter and emits it as the result. A test should check that the default selection is NO and that YES still ends up on Title.